Inside the Tizen.TV namespaces, partially qualified references such as System.EventArgs can bind to a Tizen-side namespace named System instead of the .NET base library, which probably breaks or destabilises the build. All such references should reliably mean the framework's System types.

The tile focus handlers, OnTileFocusLost and OnTileFocusGained, declare their second parameter as System.EventArgs while living in namespace Tizen.TV.FLUX.Component. C# resolves that leading System identifier by searching outward through the enclosing namespaces before reaching the global one. So any namespace called System under Tizen, Tizen.TV or Tizen.TV.FLUX wins over the base library, probably Tizen.System. Then System.EventArgs either fails to resolve or binds to the wrong namespace. The handler bodies are fine; only the name lookup is fragile.

I prefix these references with global:: so they always resolve from the root namespace. I could rename or alias the conflicting namespace, but that reaches across the project. Moving using directives out of the namespace, as one sibling file does, only helps where a using directive is the problem, not inline qualified names. The same fix has to go everywhere System.X is written inside a Tizen namespace, including the CoBA core files. The check is that the project compiles and both handlers still match their event delegates and stay attached wherever they are subscribed.